Opening the Scripting page in Preferences can fault, because the scripting settings reach for engine calls that nothing answers in this build. Users should be able to open that page and turn scripting on, allow code generation from strings, and have those choices stick when read back. Whether scripting can be switched is editable from the start. The script folder list becomes editable once scripting is enabled, and not before. This matters because a preferences page that stops the application blocks every other setting as well.

Every `SPScriptingSettings_*` accessor in `ScriptingSettings` is now declared as an `extern` with `MethodImplOptions.InternalCall`, and each bool carries `MarshalAs(UnmanagedType.I1)`. This covers the getter and setter for `ScriptingEnabled` and `AllowCodeGenerationFromStrings`, plus the `CanEdit*` getters. So the public properties depend on a native side having registered those entry points. Where nothing registers them, the first read, probably the page binding `CanEditScriptingEnabled` or `ScriptingEnabled`, throws instead of returning a value. I think that is the fault behind the page failing.

I could register real native implementations, or write bodies straight into these declarations. I would rather keep the signatures where they are and turn each one into a `private partial` method. The bodies then live beside the class's other engine half, so this file stays a thin declaration layer and the engine behaviour sits in one place. With no marshalling left, the I1 comment and the attributes lose their purpose. The `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` usings go too. Partial methods that return values or have an access modifier need an implementing declaration, and the class itself must be declared `partial`. I still need to check the class declaration and write the implementing part with matching signatures, or the build breaks.

The implementing half has to hold state. Setting `ScriptingEnabled` must be reflected by its getter, and the same goes for `AllowCodeGenerationFromStrings`. `CanEditScriptingEnabled` should be true from the start. `CanEditRoots` should follow the enabled flag, so it is false at first and true after scripting is turned on. `CanEditDefaultPermissions` and `CanEditAllowCodeGenerationFromStrings` need sensible answers too. I will check what the page expects of them rather than guess. The existing summary says the setter also records the value in a field while the getter reports the native value, so the engine half and that field must agree. The page also seems to need an "enable scripting" label, so a `PreferencesDialog_EnableScripting` resource entry goes in alongside.

A test should build a fresh `ScriptingSettings` and check these things. `CanEditScriptingEnabled` is true and `CanEditRoots` is false. After setting `ScriptingEnabled` and `AllowCodeGenerationFromStrings` to true, both read back true. `CanEditRoots` has then turned true. That pins down both the absence of the fault and the dependency of the folder list on scripting.